The object reader code in this namespace is hard to follow because its local variables and parameters carry throwaway names: `o`, `obj`, `obj1`, `s`, `e1`, `e2`, `lst`, `m`, `iSceneryReader`. Some of these are reused for different kinds of things in neighbouring methods, and `e` means both an event argument and a reader. The names should say what each value is, and a few values that are stored only to be returned should be returned directly. Nothing else should change: same events, same filter string, same error reporting, same reader selection.

This class reads scenery files on a background worker and raises events. The worker's DoWork handler passes the filename to ReadScenery. The completion handler logs any error, falls back to an empty scenery, optionally strips textures, activates the first model and raises SceneryChanged and ObjectChanged. GetReaderList collects one reader per ObjectReaderType except All, skipping those with HasParentReader. GetFilterString builds the file-dialog filter, and CleanReaders calls CleanUp on each reader. None of this is broken. The trouble is that the names give no clue to what they hold, so the code is harder to read than it needs to be.

The worst spots are the completion handler and GetFilterString. In the completion handler the scenery is `o`, and the loop variable is `obj`, which is also the name of the parameter in RaiseObjectChanged. In GetFilterString, `e` is a reader, `e1` and `e2` are the extension and description arrays, and `s` is the builder. This `e` sits in the same class as methods where `e` is DoWorkEventArgs, RunWorkerCompletedEventArgs or a caught exception. The exception handler names the FileProcessException `m`, and elsewhere `m` is a Material. So my plan is a plain rename. The scenery becomes `scenery` and each object model becomes `objectModel`, both in the loop and in the RaiseObjectChanged parameter. The readers become `reader`, the list `readers`, the builder `filter`, the two arrays `extensions` and `descriptions`, and the wrapped exception `error`. I am leaving `m` for Material in the texture loop, because there it is short and plain. I am also leaving the event-args `e` and the caught exception `e` alone, because they are the usual names for those.

Two spots store a value in a local only to return or assign it on the next line. One is `Scenery obj = ReadScenery(filename); e.Result = obj;` in DoWork, and the other is `Scenery s = r.Read(filename); return s ?? new Scenery();`. I could rename those locals too, but removing them is simpler. Assigning `ReadScenery(filename)` straight to `e.Result` and returning `r.Read(filename) ?? new Scenery()` reads just as clearly and behaves the same. I considered a wider clean-up, such as swapping String.Format inside Append for AppendFormat, or changing the null check before raising events. I am leaving those out so this stays purely a rename and nobody has to reason about behaviour.

Not everything gets renamed. The `r` in the ReadScenery loop and the field `readerList` keep their names, and I am not adding braces to the unbraced foreach/if. Renaming the RaiseObjectChanged parameter is invisible to callers, since C# parameter names only matter for named arguments. That method is private, and I find no named-argument use.

There are some things to watch. In the completion handler, the null check and the code after the empty-scenery branch must still use the renamed variable. The `e.Error == null ? e.Result as Scenery : null` expression must stay the same. Inside GetFilterString, the format indices must stay matched: `{0}` is the description and `{1}` is the extension, so descriptions[i] comes first and extensions[i] second. Swapping them would quietly produce a filter string that still looks valid, so I will re-read that line with care. The loop bound is still the length of the extensions array, which keeps the existing assumption that every extension has a matching description.

No other file should need edits, since everything touched is local or a private parameter. Tests should lock in the unchanged behaviour. GetFilterString should give the same string as before for the factory's readers, ending in "All files (*.*)|*.*". A failed read should still raise SceneryChanged with an empty scenery. A successful read should raise ObjectChanged with the active model and the "New object" message. With LoadUntextured set, every material should end up without textures.